When a member being removed has work items in a project and no one is left to transfer them to, answering "Yes" to "continue?" opens an empty transfer picker instead of removing the member. Answering "No" does not stop the removal either. Also, cancelling the removal leaves the busy indicator showing. "Yes" should remove without a transfer, "No" should cancel, and cancelling should always clear the busy state.

Inside the member-removal loop, `useNewUser` is tri-state. True means transfer, false means remove without transfer, and null stops the whole removal. When `groups.Count == 0`, the Yes/No alert result goes straight into `useNewUser`. So "Yes" becomes true and sends the user to the transfer picker with nothing to choose. "No" becomes false, which removes the member anyway, even though the alert itself warns that the work items will be lost. The fix is to map "Yes" to false and "No" to null. That reuses the existing branches instead of adding a special path for the no-candidates case, and the comment above it needs rewriting to match.

The null branch returns `removed` without calling `HideBusy`, and the comment there even notes that this skip happens. I'm adding `HideBusy()` before the return so the busy indicator clears on cancel. Roles already processed still stay unlinked, which is acceptable. A test should cover three things. With no candidates, "Yes" removes the member without opening the picker. "No" stops the removal, returns the count removed so far, and clears the busy state.